The gameplay screen and the other screens each reach the shared input dialog and the menu stack under different names. Opening the dialog, bringing it up, and getting its text field use a different set of names in almost every file, and the menu stack has several "show" calls that all just open a list of options. This makes the screens hard to read side by side and hard to keep in sync. I want every caller in this file to use the single common way to open the dialog, refresh it, reach its main field, and open an option list, with the same behaviour as today.

Right now this screen opens the background-id prompt for command -182 with InputDialogBox.Open, then calls Activate, then DeactivateField(true) on InputField. Command 7 reads the typed number back through InputField.GetTextValue. The two player-list commands open their menus with MenuStack.ShowMenu and MenuStack.ShowPopup, both at index 0. The screen's Activate override clears InputField.IsDisabled. The other screens do the same jobs under other names, such as Setup, StartInput, ShowInput, Field, TextField, ShowList, ShowTargetList and Push. The cause is naming that has drifted apart, not a difference in behaviour.

The common forms the other callers are moving to are ShowConfirmMenu to open the dialog, Update to bring it up, MainItem for its field, and OpenList for any option list. I am switching this file to those names rather than keeping a per-file alias. The shared pieces should have one spelling. Open followed by Activate becomes ShowConfirmMenu followed by Update, with the same popup image, the same -6 and 24 buttons and the default field type. I keep DeactivateField(true) as the call on the field, so this prompt still starts in the same field state. The read in command 7 and the IsDisabled reset in Activate have to point at MainItem too. Otherwise they would touch a field the dialog no longer exposes under the old name. Both list menus become OpenList with their index 0 unchanged.

I still need to confirm that Update does what Activate did. I also need to confirm that MainItem is the same text field the dialog draws, not just a field of the same type. A test should open the -182 prompt and check that the field ends up deactivated. It should enter a number and check that command 7 reads it from MainItem. It should check that both player lists open at index 0, and that re-activating the screen leaves the dialog field enabled.